Exporting a character to Collada and importing it back loses the object's name. The imported object comes back named after the root bone, for example "Bone_Root". The object's own name should survive the round trip so that reimported objects keep their identity.

The node writer in the Collada exporter sets id, name and sid on each node to the frame name. That way "#id" fragments and "id/sid" target paths resolve. The importer takes the root node's name as the object's name, so an exported object comes back named after its root frame. My fix is to write exportMiscInfo.characterHolder.name into the name attribute when the frame is characterHolder.CharacterObject.frameRoot. Every other node keeps using the frame name. I don't touch id or sid, because references resolve through those and not through name. Renaming the frame itself would break those references.

The clipboard round-trip test should check that two copied boxes come back as "Object_Box" and "Object_Box2". The existing test that strips the root name to force a file-based name has to strip name="Object_Box" now, not name="Bone_Root".